Recovering deleted files into a chosen folder goes wrong in two ways. A recorded path that uses forward slashes does not yield the bare file name. The check for whether the renamed target already exists tests the folder rather than the file. Recovered files should get the correct name and never overwrite an existing file.

The recovery loop takes the file name from r.File by cutting everything up to the last backslash. If the recorded path uses '/' as a separator, LastIndexOf('\\') either misses the separators entirely or stops too early. The name used for "Copy of …" then carries directory parts, so the target is wrong. I'll split on whichever of '\\' or '/' comes last, using LastIndexOfAny. When neither is present, the result is -1, so +1 still gives the whole string.

The other spot is the existence check when newName is set. It calls File.Exists(tgtDir), which asks about the directory. File.Exists returns false for directories, so newFileExists is probably always false there, and an existing file at the target is never noticed. It should test tgtDir + filename. I still need to confirm that tgtDir ends with a separator at that point. A test should restore into a folder that already holds the name and check that "Copy of" is picked, and should also cover a slash-separated source path.